The control library has only one UI test, for the Textbox, so most of its input controls are unchecked and regressions in them go unnoticed. Tests are wanted that drive the controls the way a user does, through key presses, focus changes and clicks. They should cover the NumericUpDown with its calculator drop-down, TimeSpanUpDown, DateTimebox, Combobox with extended search, Serverbox and UrlBox, and the EditableGrid with its sum row and text pane. The existing Textbox test should also start from a realistic focus state, with focus on another control.

The test class has a recursive Find<T> that walks a control's children and returns the first match of type T, or null. That works for the Textbox test, where only one CustomButton exists. The next controls I want to drive have nested parts that are not unique by type. The EditableGrid holds its own DataGridView plus a second grid for the sums. Its text pane is one of several Textbox instances and is told apart only by Multiline. A first-match search cannot reach these.

So I turn the walk into a lazy enumeration over all descendants of type T, using yield, and keep Find<T> as FirstOrDefault over it. That keeps every existing call working unchanged. Callers that need a particular instance can filter with LINQ, for example the grid that is not the main one, or the Textbox that is multiline. I prefer this to a Find with a predicate parameter because First, Where and Cast compose naturally in the assertions. Some parts are not child controls at all: the NumericUpDown's calculator form and its active input control are private fields. For those I add a small reflection helper that reads a non-public instance field by name. It is brittle if a field is renamed, but GetField would then return null and the test fails loudly, which is acceptable for a test.

For the Textbox test, I add a plain TextBox to the form and focus it before typing. The control probably behaves differently depending on whether it has been entered and left. Starting from focus elsewhere matches what a user sees.

Each new test states the observable contract. The NumericUpDown must clamp typed input to 100 on leave and show "Erlaubt: 0 bis 100" when stepping past the top. Its calculator must compute 12+30 into 42. I pin the exact ValueChanged sequence so that extra or missing events show up. The calculator opens asynchronously, so I pump until its handle exists and then until the value arrives. The TimeSpanUpDown must read "7:30", step the hour down with the caret at 0, and clamp 9:15 to 8:00 with ErrorTypes.maxTop. Its type converter must round-trip "30:15", past 24 hours. The DateTimebox with NullAllowed and Required must keep DateTime.MinValue but set an error text, and clear the error once a date is set. The Combobox must correct "hh" to Hamburg through the extended search table and reject "Paris" with "Wert ist nicht in der Liste.". The global DefaultSettings change must reach new instances, and I restore it afterwards so other tests are unaffected. The UrlBox must complete a bare address with "http://".

The Serverbox opens modal dialogs, so the click blocks. I answer the dialogs from a WinForms Timer that inspects Application.OpenForms. It opens the list, takes the first server via its AcceptButton, then confirms. It records the steps so the order open, list, ok can be asserted, and the result must be Environment.MachineName.

For the grid I need a small EditDataBase with two rows, a string column and a numeric one. Row 1's amount is not editable. The test checks headers, the formatted value, the sum of 15 dropping to 12 after editing, refusal to edit the locked cell, and typing into the text pane writing back to the data. BeginEdit on the numeric cell may throw, so I wrap a first call to report the editing control and cell value types in the failure message. The using directives for Linq, Data and ComponentModel still need a look.